When the device answers a command with "ERROR", the manage tool should record the command status as an error, the same way "OK" maps to OK. The form also carries unused fields. Cleaning both up keeps the project buildable alongside a new parser test project.

In the reply-handling loop, a line equal to "OK" or "ERROR" goes to UpdateExecutiveStatus. "OK" maps to CommandStatus.OK, but "ERROR" maps to CommandStatus.ERROR0, an unclear name. The status an ERROR reply should report is CommandStatus.ERROR, so I'm pointing the mapping there. I still need to check how CommandStatus is defined and whether ERROR0 is used anywhere else. A ternary on the raw string is enough because only these two exact strings reach this branch.

While I'm in this class, I'm dropping three fields nothing seems to need: WHITE_CALL_LIST_DIRECT_NUMBER_LIST, GOOGLE_LINK_DIRECT_NUMBER_LIST and bChangedNewPasswordByGTCFG. Before deleting them I'll search for references, since designer code or other partial files could still touch them. The new parser test covers MyParser joining fragmented writes into whole "\r\n"-terminated sentences, including a split "ERROR". It should pass alongside this change, but it does not exercise the status mapping directly.